The discovery dialog detaches from the data interface's IPSTRDiscovered and SearchCompleted events only when it is closed through its own close routine. If it is closed any other way, for example by the window's close button, it stays subscribed, and later discoveries still reach a closed form. The dialog should stop listening however it closes.

Right now the constructor subscribes IPSTRDiscovered and SearchCompleted to m_DataIF. The only place that unsubscribes is CloseDlalog, which calls SaveToReg, removes both handlers, and then calls this.Close(). Any other way of closing skips that code. That includes the title-bar close button and possibly other calls to Close elsewhere in the class, which I still need to check. In those cases m_DataIF keeps references to the handlers, so it probably keeps the form alive, and its handlers keep running against a disposed form.

I will move the unsubscription into a FormClosed handler that I attach in the constructor right after subscribing. FormClosed fires on every close path, CloseDlalog's own Close call included, so CloseDlalog can simply save and close. Creating a new delegate with -= is fine, because delegate removal compares by target and method. I am leaving SaveToReg where it is. This change is only about unsubscribing, so whether a title-bar close should also save is a separate question. A test should close the dialog through the close button, raise IPSTRDiscovered afterward, and check that the handler does not run. It should also check the same after closing through CloseDlalog.